On an Octave meter, switching between output formats makes CounterDivide reappear at the front of the counter type list, even though Octave meters should never offer it. Switching formats should keep the list unchanged for Octave meters, so users aren't shown an option that does not apply.

Today, when a format switch enables alarms, the code puts CounterType.Forward back at index 0 of CounterTypeValues whenever index 0 is not already Forward. The existing comment describes that restore as putting CounterDivide back at the front. This check prevents duplicates, but it ignores the meter type. LoadViewModelData never gives an Octave meter CounterDivide, so its list never starts with Forward, and the restore wrongly inserts it. The cause is that the guard only looks at the list contents and not at which meter is connected.

I'll add a second condition using IOCContainer.Get<MeterServiceManager>().GetCurrentWaterMeter().IsOctave(), the same meter the rest of the view model works with, so Octave meters skip the insert. I'll also update the comment. Reading index 0 still needs a non-empty list, which LoadViewModelData guarantees. A test should show that an Octave meter's list stays the same after repeated format switches, while a non-Octave meter still gets exactly one Forward.